The tunnelling code in the IP router no longer builds against the updated shared interface library. Its switches on a telegram's command type test for cEMI message codes, and the cEMI code names have changed. Connect, disconnect and acknowledgement telegrams from tunnelling clients and from the bus must still reach the same connection bookkeeping and confirmation handling. Otherwise the router cannot be built, and tunnelling clients cannot open, close or confirm connections.

In both the client-to-bus path and `KnxMessageReceived`, the code switches on `telegram.TelegramCommandType`, but its case labels are `CEmiMessageCode` members (`L_Data_Connect`, `L_Data_Disconnect`, `L_Data_Con`). With the updated library, the property's type and the message-code enum are separate. The case labels have to be members of the command-type enum itself, which means `Connect`, `Disconnect` and `Ack`. The indication conversion in `KnxMessageReceived` also passes `CEmiMessageCode.L_Data_Ind`, which now needs the PascalCase `LDataInd`. I could cast the property to the cEMI enum or map between the two enums, but that would depend on their numeric values staying aligned. Matching on the command type the telegram actually declares avoids that dependency.

The branch bodies stay as they are. A connect from a client still adds the connection before forwarding it to the bus, and a disconnect removes it before forwarding. An ack leads to `PositiveConfirmationReceived`. On the bus side, a disconnect removes the connection and then sends it on. I am not changing the ordering in these branches or their comments. The other files in the router (event args, constants, indication properties) move to the new API at the same time, so everything should be built together. A test should feed telegrams of each command type through both paths and check three things. Connect must create an entry, disconnect must remove it, and ack must trigger positive confirmation. Other types must still fall through to the default branch.